The player wrapper takes its libvlc event IDs straight from the native binding class. It uses them both to attach engine events and as the values of its own playback state. This ties the wrapper's state logic and the public `_State` value to the interop layer. I want the wrapper to read these event and state IDs from one dedicated place for player constants. Playback behaviour must stay exactly the same: the same events are bound, the same state transitions happen, and callers reading `_State` get the same numbers.

The wrapper creates five `Event` delegates: Playing, Stopped, EncounteredError, TimeChanged and Paused. Each delegate is kept in a field so it is not collected. Each one is attached through `bindingPlayEvent` with an ID from `VlcDllClass.EventID`. Those same IDs also serve as the values of the private `State` int, which starts at Stopped. `-1` means a URL was opened but no Playing event has arrived yet. The handlers move `State` as follows:
- Playing moves it only from `-1`, so a Playing event after a pause leaves it at Paused.
- TimeChanged moves it only from Playing.
- Error, Stopped and Paused set their own value.
- `Vlc_MediaPlayerEndReached` maps to Stopped.

My concern is coupling. The state machine and the `_State` getter exposed to callers both depend on a nested type inside the DLL binding class. Any code that only wants to compare a state has to reach into the interop class for the numbers. I want a plain set of player constants with shorter names: MediaPlayerPlaying, MediaPlayerStopped, MediaPlayerEncounteredError, MediaPlayerTimeChanged and MediaPlayerPaused. Both the event binding and the state assignments should use it.

I am keeping these as int constants, not an enum. `State` is an int and is compared against the sentinel `-1`. `_State` returns an int, and `bindingPlayEvent` takes the ID in the form it already uses. An enum would force casts at every one of those points and would change the public type of `_State`. Keeping the binding class's constants and only aliasing them would not remove the dependency this change is meant to drop.

The main risk is the numeric values. They go straight to the native event attach, so each new constant must equal the libvlc event ID it replaces. If one is off, the wrong event is bound and state tracking breaks with no visible error. None of them may equal `-1`, or the "opened, not yet playing" state becomes ambiguous. Any external code that compares `_State` against `VlcDllClass.EventID` values keeps working only if the values match. Those callers probably need to move to the new constants too, and I still need to search the rest of the project for them. I also need to check whether `VlcDllClass.EventID` is still used elsewhere before deciding whether it stays.

A test should assert that each new constant equals the corresponding `VlcDllClass.EventID` value. It should also drive the handlers in this order and check each result:
- From `-1`, Playing gives Playing.
- Then TimeChanged gives TimeChanged, and a second TimeChanged leaves it there.
- Paused gives Paused, and a following Playing event leaves it at Paused.
- Stopped, EndReached and EncounteredError each set their own value: Stopped, Stopped and EncounteredError.
- A fresh instance reports Stopped.